Board dimensions (8×8), the number of universes (3), the hero count (4) and the "empty" or "unset" sentinels are written as bare literals across the game code. Examples are 8, 64, 3, 4, 7, a cast of startEnemy to int compared with 0, and default(Language). Nothing ties these copies together, so changing the board size or adding a universe or hero means hunting down every copy. Missing one gives a silent off-by-one or a wrong portal or world index. Each of these facts should be stated once and referenced by meaning, and gameplay should stay exactly as it is now.

In ApplicationManager, several places depend on a raw number. setPlayer1Hero and setPlayer2Hero wrap with % 4 when both players pick the same hero. continueWithHero draws three enemy heroes with a loop bound of 3. setupOrthographicSize hard-codes boardWidth and boardHeight as 8. The victory path decides that a new world starts by casting startEnemy to int and comparing it with 0, then gets the world index by dividing by Length / 3. Start-up treats default(Language) as "unset". Each of these numbers encodes a game-wide fact: the hero count, the universe count, the board size, or a "none" value. The same facts are repeated in Game (8, 64, 7, 5), Map (/ 3), Audio (new RaceClips[4]) and PersistentData (new int[3]).

I am replacing each literal with the named source of that fact. The hero modulus becomes (int)Skill.neutral, which already sizes the posibility array in continueWithHero, so the modulus and the array can no longer disagree. The universe count becomes Map.c_universeCount, and the board size becomes Board.c_width and Board.c_height. The sentinels become Language.none and Enemy.none. Comparing with Enemy.none reads better than casting and checking 0, and it does not depend on the enum's underlying number. I do the same in Game, Map, Audio and PersistentData so that every file uses one definition. Adding constants only in this file would leave the other files' copies free to drift.

This is meant to be a pure rename, so the values have to match the literals they replace. Skill.neutral must be 4, Map.c_universeCount must be 3, and both board constants must be 8. Enemy.none must stand where 0 did. Language.none needs care. The old check caught the enum's zero value, and stored data with no language saved probably reads back as zero. So Language.none should be the zero member, or players with no saved choice stop getting the system-language fallback. I also drop the (int) cast in the posibility index. That only compiles if m_selectedHero is an integer, so I need to check its declared type. The wrap-around in the hero setters still recurses at most once, because the next index differs from the one just taken.

Tests should pin the behaviour, not the names. Picking the last hero for both players should move the other player to hero 0. continueWithHero should still give three distinct enemies, none of them the selected hero. Winning level 12 out of 30 should still give world index 1 and trigger the portal when the next board has an enemy. The orthographic size should stay the same for the 8×8 board. A fresh save with no language set should still take the system language, and should fall back to English unless that language is French.